Two pieces of the document/VAT code can go wrong without any test noticing. First, a document definition with sale code 1 must map to a Sale register type, and code 2 to Purchase. Second, saving a new VAT register row must send the non-assigned-period marker and the accrued-register marker each under its own stored-procedure parameter, and must return the id the database hands back. A mix-up in either would quietly put documents in the wrong register or store the wrong flags.

The mapping from DefinicjeDokumentow to DocumentDefinitionDTO turns the DZs code into RegisterType. That is easy to check through TestSupport.MapperFactory without a database, so one test maps DZs 1 and DZs 2 and expects Sale and Purchase. CreateVatRegister on VatRegisterRepository is harder because it talks to SQL Server. The FakeServer helper intercepts EF commands through DbInterception. It treats connections as open, records each command with its parameter values, and fills output parameters with Output. So I can set Output to 17 and assert that 17 comes back, which shows the id comes from the output parameter or the scalar result.

For the markers, I give NonAssignedPeriodMarker and AccruedRegisterMarker different values, 2 and 1. A swap between @vatOczek and @nienaliczany then fails the test instead of passing by coincidence. I compare against short values, because the parameters are probably smallint and a boxed int would not be equal. The fake server starts no transaction of its own, so I wrap the call in an ambient TransactionScope. The repository probably expects to run inside one. I note this in a comment so nobody removes the scope. The file needs usings for the DAL entities, the RegisterType enum and System.Transactions. Whether the production mapping or the parameter binding needs correcting still needs a look; these tests pin the intended behaviour either way.